When a sub-ward loses its parent link and is re-linked (for example on opening its Defenses tab), the parent search can pick another sub-ward whose radius has grown over it, instead of the base's main ward. Sub-wards should only ever attach to a real parent ward, so that bases keep a sane hierarchy with no sub-ward chains.

The parent lookup for a sub-ward runs two scans. One goes over PrivateArea.m_allAreas, skipping only disabled or invalid areas and the sub-ward itself. The other goes over the known-ward list, skipping only disabled entries. Either scan takes the first ward whose radius covers the sub-ward's position as the parent. Nothing checks the candidate's type, so a sibling sub-ward that reaches over the position can win. A sub-ward as parent makes no sense and would probably break anything that walks up to the main ward. I am going to skip any candidate whose WardZdoKeys.WardType is SubWard in the area scan, and any with kw.Type == SubWard in the list scan. Excluding the type is cleaner than reordering candidates or preferring the nearest one.

The test should build that exact case. Place a main ward far from the others, then a sub-ward, then an extension, then a sub-ward that sits only in the extension. Assert the last one links to the main ward. Clear its link, grow the first sub-ward's radius to cover it, stand the player there and open "Defenses". It should link back to the main ward again.